The window code that hands drawing jobs to CAD is hard to read. Locals are created only to be used once. A service call's result is stored and never checked. Names like `dwgs`, `dwgt`, `cher`, `json`, `obj` and `flag` don't say what they hold, and the payload often isn't JSON at all. The mouse-hover handlers are named after designer defaults, not the controls they serve. I'd like these names to describe what they are and the clutter to go, so the task flow is easier to follow and review. Behaviour must stay exactly the same.

The code works, but it is hard to read. Opening the settings form, the `MsgWindow` prompts about the CAD2012 path, and starting the background thread each build a local only to use it on the next line. In `timerRun`, the result of `ServiceHelper.DoService` for status "3" goes into `ret` and is never read, and the comment already says it is not checked. The current dispatcher ends up in a variable called `cher`. None of this is wrong, but each line makes a reader stop and look for a later use that never comes.

Naming is the bigger issue in `TurnToCAD`. The incoming string is copied into `json`, but it may be a "{Base64}"-prefixed compressed blob, or the raw content when `w` is non-zero, so "payload" is the honest word. `dwgs` and `dwgt` hold a template name ("wtemplate", "ctemplate", "stemplate") and a frame name ("wframe", "cframe", "sframe"). Calling them `templateName` and `frameName` makes the `LastDwgFile` cache key read as frame-then-template. The `ref` bool passed to `GetNodeAttributeValue` says whether the attribute was found, so `found` fits better than `flag`. The thread entry `RunCADTask(object obj)` receives the task content, so its parameter should be named `content`.

I'm keeping all of this a rename-and-inline pass, not a restructuring. I considered pulling the template/frame/size triple into a small table keyed by `strType`, but that changes control flow and would mix a behaviour review into what should be a no-op review. Inlining is only done where the local had exactly one use. `new SettingForm().Show()` still runs after `base.Close()`, and the two `MsgWindow` dialogs are still modal and still come before `ChoosedCADPath()`. `DoService` is still called for its side effect, with the discarded result no longer named. `tasks.Content` is still read at the same point, just before `th1.Start`. The `Dispatcher.CurrentDispatcher` lookup stays and only gets a plain name. Whether anything needs it still needs a separate look.

Some details must not move. The `payload.Substring(0, 8) == "{Base64}"` check keeps its exact form, and the comment explaining why eight characters are available stays next to it. The cache key must stay `frameName + "|" + templateName` in that order, so the `LastDwgFile` string built for each template pair is unchanged. The `DwgSize` strings and the `m_iIndex = 1` handoff to `ReturnDwgXY` are left untouched.

The same idea applies in the form with the tool icons. The hover and leave handlers are still called `layeredPictureBox1_*` and `layeredPictureBox2_*`, but the controls are `UploadTool` and `A3DSceneAIR`. I'll rename those handlers to match the controls. The designer's event wiring has to change at the same time or the build breaks. I'll leave the controls' `Text` values alone, since changing them isn't needed for this cleanup. In the same form, the `UploadWindow` and `CadForm` launches get the same one-line inlining after `Close()`.

Since nothing should behave differently, the check is that everything builds and acts as before. A wardrobe, cupboard and systemCabinet CabinetLayout job should each still pick the same parser and `DwgSize`. A repeated CabinetCADInfo job should still skip `GetDwgXY`, which confirms the `LastDwgFile` key string is unchanged. A "{Base64}" payload and a plain one should both still decode. A missing or wrong CAD path should still show its dialog first. Hovering either icon should still highlight its parent panel.